When items are taken off a quality pool at a level below the minimum, they earn no points but also never leave the pool. Leftover points then stay tied to items that are already gone. For example, ring ingots moved below the smelting minimum leave their points behind, and later ingots get skewed levels. Items that are taken should leave the pool at any level. They should earn no points when the level is too low.

Today TakeStackAbove works out the per-item level as poolInc / poolCount, clamped to 0..maxLevel. If that level is below minPerItem it returns 0 straight away, so remainingPoints and remainingCount keep the pool's original values. Callers that move the items anyway are left with a pool that still counts them and still holds their points. Later items then average against that stale share. The ring assembler path that moves products is a likely caller hit by this. I'd rather fix the function than each caller. The pool should always drop level * n points and n items. Only the return value depends on minPerItem, and it is 0 below the minimum.

I'll reword the summary to match. The existing unit test for this case must change. With 30 points over 10 items and 5 taken at minimum 4, it should return 0 and leave 15 points and 5 items. The ring storage test should expect the pool to drop by 2 * incPerItem. I'll also add a case with smelted ingots below the minimum, to check that later ingots keep their own points.